The duel test checks whether Player One got either arrows or a shield. The arrow side reads the count through a generic text lookup. It should also confirm that the arrow slot is actually shown, and it should read the count from that slot. That way the "exactly one of arrows or shield" assertion reflects what the player really sees.

Right now the test treats arrows as granted when Shown("Count_One") returns "10" and Current_Weapon_Player_One_K.instance.current_weapon_id is above zero. That lookup goes by object name. It says nothing about whether the arrow slot UI is active, and it may not even hit the same text that the slot owns. A hidden slot with a stale "10", or a match on some other object with that name, could tip the arrows ^ shield assertion the wrong way.

I'll take Weapons_Slots_K_One_Player.Instance and check slot.ArrowSLot.activeSelf together with slot.countArrow.text == "10", keeping the weapon-id condition as it is. Using the slot's own fields ties the check to the component that drives the display, so I don't need another name-based lookup. The misspelled ArrowSLot is presumably the field's real name and has to match. The shield side and the XOR assertion stay unchanged. The test should still fail if both the arrows and a shield are shown, or if neither is.